In the stage list, each stage item shows the opposite lock state from the one in the unlocked-stages save: stages the player has unlocked look locked, and locked ones look unlocked and open. Each item should show and behave by the stage's real lock state.

StageItemTemplate stores the result of unlockedStagesSaveData.IsStageLocked(stageMeta.order, stageMeta.raceChainId) straight into m_isUnlocked. The method answers "is it locked?", so the flag holds the opposite of what its name says. Everything that reads m_isUnlocked then works backwards. That covers the if (m_isUnlocked) branch and, per the nearby comment, the lock UI and the toggle callbacks. The fix is to negate the call and to make the comment say that the negated result is stored. I could instead rename the field to m_isLocked and flip every place that reads it. That touches more code for the same effect, so one negation where the value is assigned is the smaller and clearer change.

The file also has a using UI.Views directive that is probably unused. I'll drop it, but I need to confirm nothing in this file depends on it. A test should build a stage item for a stage that the save data marks as unlocked and check that it shows the unlocked UI and accepts selection. It should also build one for a locked stage and check that it shows the lock UI instead.